The ROI editor's rows in the tool settings dialog are laid out badly. The name, the bound-property text and the numeric field for each value (X, Y, 角度, 宽/半径, 高/扫角, 环宽) do not line up in a tidy, readable way, and they do not fit well inside the settings panel. Each value should sit on its own row, with a consistent name column and quote column next to the editor.

Right now ucRectRoi fills a three-column TableLayoutPanel with AutoScroll. Each row gets an auto-sized name label anchored left in column 0, an auto-sized label with the PropertyPath context (or "-") in column 1, and the NumericUpDown in column 2. There are no column or row styles, so the auto-sized labels decide the widths, and every rebuild can give different columns. This is probably why the rows look uneven. The control is also hosted with a fixed Size of 320 by 150, whatever the ROI length, so rows beyond what fits get squeezed or scrolled. Rather than tune ColumnStyles, I'll turn the outer container into a top-down, non-wrapping, scrolling FlowLayoutPanel. Each row becomes its own auto-sized FlowLayoutPanel with no margin, holding a 60-wide name label, a 120-wide quote label, both MiddleLeft, and then the nud. The fixed widths keep the columns lined up no matter the text.

The host dialog needs changes alongside this. AddRoi should size the control at 30 times hs.RoiLength in height. Group should stop docking its content to fill and instead place it at a fixed offset inside a grow-and-shrink GroupBox. The settings/display split becomes a two-column table with an absolute 380 first column. Still to check: that RowNames clamping works for indices past six, that ValueChanged handling and the refreshing flag behave the same, and that long quote text is clipped at 120 rather than pushing the nud over.